When the race scene finishes setting up, it should start the intro camera ride with the start position and player count, and then react when that ride ends. Right now the scene broadcasts a generic "race scene loaded" event and listens for the ride's end under an identifier that is separate from the dispatcher's own event set. Startup and its follow-up should both go through the dispatcher's event identifiers.

Right now, SceneBehaviour unsubscribes and then re-subscribes handleCameraFartEnded using GameEvents.CameraFartEnded, which keeps repeated calls from registering it twice. It then packs StartPos, NumPlayers and the other values into a Hashtable and fires GameEvents.RaceSceneLoaded. The dispatcher probably keys its handlers on its own GameEventDispatcher.EventType values. If so, the ids from GameEvents may not match what the camera code listens for or raises. The camera ride is then probably never started with this data, or its end is never delivered to this handler. I still need to check how the GameEvents values relate to the enum.

The fix is to use the enum everywhere. I subscribe and unsubscribe with (int)GameEventDispatcher.EventType.CAMERA_FAHRT_ENDED, because those methods appear to take an int. I trigger START_CAMERA_FAHRT directly, since TriggerEvent seems to accept the enum value. I'm not keeping RaceSceneLoaded in parallel, although something that hides the loading screen may depend on it, and I need to check whether anything else still listens for it. The unsubscribe-then-subscribe order stays the same. A test should confirm that after setup the dispatcher receives START_CAMERA_FAHRT with the given data, and that a single CAMERA_FAHRT_ENDED calls the handler exactly once, even when setup runs more than once.